The Copyscape code in the TalvoDex.Miscellaneous namespace finds elements in the XML reply by names read from the localized resource strings: the error tag, the count, the total text size, each result and its fields. If one of those strings is not a legal XML name, the lookup can never match. An error reply then goes unreported and the count or result parsing fails. Lookups should work whatever the resource text holds. Names that are already valid must behave exactly as they do today, so that the count, the error text and the result list stay correct.

Both Copyscape routines load the reply into an XmlDocument. Each first checks GetElementsByTagName for the error element and, if it finds one, copies its InnerText into copyscapeErrorDescription. The count routine then returns -1 and the search routine returns null. Otherwise the count routine converts the first matching element's text with Convert.ToInt32, and a failure sets a different localized error message. The search routine reads a text-size total as a float. It then loops over every result element, pulls three child values through the XmlNode string indexer, and divides the last of them by the total to build each CopyscapeResult.

Every one of these names comes raw from ResourceStrings.GetLocalizedString. An element in a parsed document always has a legal XML name. A lookup string that is not one, for example because it has a space or a leading digit, therefore matches nothing. GetElementsByTagName does not throw; it just returns an empty list. The error check then passes silently, and the later [0] or the indexer lookup fails on a missing node. In the count routine the catch turns that into the generic conversion message. In the search routine it depends on whether a catch sits around the loop, which I still need to check. Either way the user gets the wrong explanation, or no result at all.

My plan is to pass each looked-up name through XmlConvert.EncodeName at every call site: the error-tag check and its read in both routines, the count element, the size total, the result element, and the three child-field indexers. For a name that is already valid, EncodeName returns it unchanged, so today's lookups keep working. An invalid character becomes its _xHHHH_ escape, which is the form XML tooling uses when it has to write such a name as an element. I prefer EncodeName to EncodeLocalName because I believe EncodeName leaves a colon alone, so a prefixed name would still match as written. I should confirm that. I am not going to cache the encoded names in fields. Keeping each call inline leaves the resource lookup where it already is and avoids adding new state to this class.

There are edge cases. A resource string that itself contains an underscore followed by an x and hex digits will probably have that underscore escaped, so such a name would no longer match literally. I should check the strings used here for that pattern. EncodeName passes a null through unchanged, so a missing resource behaves as it does now. Nothing else in these methods needs to change, because System.Xml is already imported for XmlDocument. Other places in the project that pass resource strings to XML lookups may need the same treatment; I should search for them.

A test should feed both routines canned replies built with the real resource names. Those names can be read the same way the UI tests read hidden strings, through GetLocalizedString by id. A reply carrying the error element should give -1 or null and the right error text. A normal reply should give the exact count, and a result list whose percentages equal each field divided by the total. Together these pin down that valid names behave exactly as before.